The shop hard-codes the wild-card limit as the literal 7 in several places: the purchase checks for wild cards and jokers, and the loop that lays out the owned-card slots. The level setup repeats the same number. If the cap ever changes, each copy has to be found and edited by hand, and they can drift apart. The limit should be defined once and shared by all of them.

Right now BuyWildCard and BuyJoker both read the wildCards count for the current difficulty. Each allows a purchase only when the count is below 7 and the money covers the price plus upgrade value 11. The slot-refresh method loops i from 0 to 7 to fill or clear positions. The level code that spawns wild cards into sWildCards also stops at i < 7. Nothing ties these four checks together, so one edited and another forgotten would let a player buy a card that never gets a slot or never appears in play.

I'm adding a wildCardsMax constant to s_Const next to the existing price constants, set to 7 so behaviour doesn't change, and using it in all four places. That fits the cleanup running across other files, where literals like 40 levels per location and the bonus count become named values. I'm keeping the strict < comparisons exactly as they are, so the boundary stays the same: a player holding wildCardsMax cards can't buy another, and indices 0 through wildCardsMax−1 are drawn. Anything else indexing wild-card slots, such as the UI slot arrays or sWildCards, probably assumes seven entries and still needs a look. A test should check that buying is refused at exactly the max, allowed one below it, and that the shop and the level both show the same number of cards.